Writing enum-typed settings to Pulsar heat meters goes wrong. The UART configuration, each output's mode and its flow direction all read back as a single byte, but their setters don't write them as one. The water meter driver has the same problem with its UART config and output flow direction. Setting one of these values should store exactly the byte that the getter reads back, so a write followed by a read round-trips, and neighbouring parameters stay intact.

Right now the getters for NetUartConfig, OutputMode Mode and FlowDirection Direction call NetReadParameter<byte> and cast the result to the enum. The setters pass the enum value straight to the generic NetWriteParameter. That makes T the enum type itself, so DataHelper.ConvertTo<T> receives an enum rather than a byte. It probably either can't convert it or encodes it at the enum's underlying width instead of one byte. Either way the write doesn't mirror the read. I could teach DataHelper to handle enums, or add an enum-specific write helper alongside NetReadParameterEnum. But the getters already state the wire type explicitly with NetReadParameter<byte>. Casting the value to byte in each setter gives the same explicit symmetry, with the parameter width visible right where the address is.

The same pattern appears in the water meter driver, for register 240 and the output direction at addressOffset + 3, and I'll fix those too. The cast truncates anything wider than a byte. That is consistent with a byte-wide read, and these enums are probably small. Values outside the enum are written through unchanged, and per the existing comment they read back as unnamed enum values. Tests should check that setting each property writes exactly one byte at the expected index (240, addressOffset, addressOffset + 3), and that reading it back returns the same enum value.